The "start a new game from the title and reach the first room" steps are copied in several test files. The full sequence is written out twice in the game-start tests and defined again in the flow tests, and other test classes borrow that copy. Each file also keeps its own button-click helper. There should be one shared setup that every test uses, so a change to the title flow only needs to be made in one place.

Right now this battle-HUD test class has its own Click helper that finds the button and presses it. It also has IntoFirstRoom, which just forwards to GameFlowTests.NewGame. That method clears PlayerPrefs, starts the game, clicks through _btnOk and _btnStart, names the hero "阿尔托" and waits for the first room. GameStartTests already exposes an internal Click and spells out this same sequence inline in two of its own tests. The setup naturally belongs to GameStartTests, since that class owns Start and the title screen. So I'm moving NewGame there and having the flow, continue and HUD tests call GameStartTests.NewGame directly. Keeping GameFlowTests as the home would leave a start-up helper living inside a class about flow.

In this file I'll point Click at GameStartTests.Click and drop IntoFirstRoom. The two HUD tests will call GameStartTests.NewGame directly, because a local alias is one more indirection to keep in sync. Behaviour should not change. The steps, waits and name are identical, and the existing tests still assert that the player is in battle with that name afterwards, which is the check on the shared setup.